The alert banner no longer compiles. Its colour lookups still use the old upper-case BannerType members, INFO, WARNING and ERROR, but the enum now uses Pascal-case names. The banner's background and accent colours should resolve again for each banner type so the Android project builds.

AlertBanner has two switch expressions that map a BannerType to a native colour. One gives the light background: LightBlue, LightWarning or LightDanger. The other gives the stronger accent: CALNORABlue, Warning500 or Danger600. Both switch on BannerType.INFO, WARNING and ERROR, and both throw ArgumentOutOfRangeException for anything else. Since the enum members were renamed to Info, Warning and Error, those case labels no longer resolve. The fix is to rename the labels in both switches and keep every colour and the default throw as they are. A mapping table or attributes on the enum would solve a problem we don't have.

The same pass over shared enums touches AlarmStatus across the Droid alarm icon utilities and the point container views. Those sites move to GOOD, DANGER, ALERT and NO_DATA, so the naming style is not consistent between the two enums. I still need to search for any other BannerType.INFO, WARNING or ERROR usage in the project. A test should check that each of the three types returns its expected colour pair and that an undefined value still throws.